The battle-info handling in CharInfoSystem mixes the core statistics (kills, game time and so on) with the separate "most used heroes" feature: the parsing of usedHeroes sits inline, and CharBattleInfo carries that feature's list and callback. Other systems have the same mix of core and side features. I want each side feature kept on its own, away from the core code, while players see exactly the same battle info and most-used-hero list as today.

Today, OnCharBattleInfo reads the plain counters and then walks HallRequest.GetList(data, "usedHeroes"). When that list is non-empty, it builds one UsedHeroData per entry from heroID, useTimes and winTimes and hands the result to info.SetUseHeroList, which replaces UseHeroList and fires the listeners. The core class therefore depends on the used-hero types and on field names that belong only to that feature. I'm making CharInfoSystem and CharBattleInfo partial. The handler keeps one call into a partial void method that receives the info and the raw list. The loop moves to its own part, along with UseHeroList, its changed callback and SetUseHeroList on CharBattleInfo. I'm not adding a virtual method or a separate listener on the message. A partial method keeps the call site in place and costs nothing if the feature part is left out. It also matches how the other systems are being split, such as the fixed gem in InscriptionSystem.

The moved body has to keep the current guard exactly: an empty or missing list leaves the previous UseHeroList alone and fires no callback. Callers of AddUseHeroListChangedCallback and UseHeroList must still compile against the new part, which needs a check. A test should feed a battle-info payload with two heroes and check that the list, its values and the callback all match. It should also check that a payload without usedHeroes keeps the old list untouched.